In the diagnostics code that fills in the advanced popup, the code sets the weak-link, mesh-to-mesh and max-gateway trouble states with redundant boolean ternaries. Each one has the form "comparison ? true : false". This happens in two places in the file, and the same pattern appears in neighbouring files. The ternaries make the code noisier, draw static-analysis warnings and hide the simple intent, which is to pass whether the tracker status is ENABLED. I want these expressions cleaned up so the code reads plainly. The behaviour of the popup's trouble checkboxes must stay exactly the same.

The code appears twice in this file, in two blocks that fill in the advanced popup. Each block reads three status trackers: WeakLinksEnableDisableStatusTracker, MeshtoMeshEnableDisableStatusTracker and MaxGatewayEnableDisableStatusTracker. If a tracker reports UNAVAILABLE, the code passes the radio-derived flag to the matching Change...TroubleStatus method on WirelessPlugin.objAdvancedFunctions. For weak links that flag is bEnableWeakLinkTroubleInAdvancedPopup. Mesh-to-mesh and max gateway both use bEnableMeshToMeshTroubleInAdvancedPopup. Otherwise the code passes "status == ENABLED ? true : false". That ternary adds nothing, because the equality comparison already yields a bool, so it is pure noise.

The need is readability and lint hygiene, not a bug fix. The cleanup is mechanical. In all six call sites I drop the "? true : false" and pass the comparison directly. The value each method receives is identical for every enum value. ENABLED still gives true, and any other status gives false. The UNAVAILABLE case never reaches that branch anyway.

I also considered a larger refactor. The two blocks in this file are near-duplicates and could be pulled into one helper, and the three tracker checks could share a generic routine. That would change the structure of the file and widen the review for a purely cosmetic goal, so I am not doing it here. I am also leaving the UNAVAILABLE fallbacks as they are. That includes max gateway reusing bEnableMeshToMeshTroubleInAdvancedPopup, which the nearby comment describes without calling it deliberate. Whether that pairing is right is a separate question and does not belong in this change.

There are a few edge cases to check. Each status is a plain enum, so the == operator cannot return anything but a bool. There is no nullable involved here, unlike the radio-button code elsewhere, where IsChecked is a bool? and the "== true" has to stay. The else branches are single statements with no braces, so I must make sure the "//Weak Links Enabled in GUI..." comment stays on its line. Nothing else in the surrounding try/catch depends on these expressions.

The same pattern appears in other files, and those sites get the same treatment. In the firmware-update gateway selection, the assignments to isDeviceSelected and SelectedGateway keep the "(radBtn.IsChecked == true)" comparison but lose the ternary. In the maintenance enable and disable handlers, a single-use DiagnosticParsing local can be inlined into the SendPacket call. A screen-name check there also builds bools with "? true : false", and it gets the same cleanup. I should still grep the project for other "? true : false" occurrences and handle them consistently, so the codebase doesn't end up half-cleaned.

For tests, the thing to pin down is that behaviour doesn't change. For each of the three trackers, with the status set to ENABLED, DISABLED and UNAVAILABLE, the Change...TroubleStatus method should get true, false and the radio-derived flag respectively. That should hold in both popup paths of this file. If objAdvancedFunctions can't easily be faked, a careful review plus a manual run of the advanced popup with each tracker state would do. Checking that the checkboxes show the same states as before is enough.